The mail and contact viewer has three preview problems. When a selected folder cannot be found, the grid still lists items from the folder opened before it. Sorting the contact grid overwrites real data in one column with row numbers. The contact detail panel reads fields by column position, so it can show the wrong values under the wrong labels. Message previews also run scripts and inline event handlers from the mail body. The grid should show only the chosen folder's items, sorting should leave contact data intact, every contact label should show its own field, and previews should show plain content without active parts.

Folder loading begins by opening a new `OlmStorage` over `Program.OLMFile`, clearing `arr`, and resetting `arrIndex` to 2 before it splits `Program.selectedPath`. It does not reset `finalFolder` or `tempFolder`, which are fields that keep their values between loads. If the path walk for the new selection never finds a match, those fields still hold the previous folder, and the later code probably lists that folder's items as if they were the new selection. I will set both fields to null next to `arr.Clear()`. A folder that is not found then leaves nothing behind to list. A test can select "Inbox", clear the grid columns, select a subfolder whose name has a trailing space ("Inbox\\Old ") so it does not resolve, wait for `MainThread` to finish, and assert that the grid has zero rows.

The renumbering loop walks `dataGridView1.Rows` and writes a running counter into `dgr.Cells[1].Value`. Column 1 is a real bound column, so each renumber replaces its data with "1", "2", and so on. A test that sorts contacts by "FullName" descending and then finds that row 1's "Company" is no longer "Acme" would expose this, which suggests the loop runs after sorting. I could add a dedicated serial-number column, but that changes the column layout that other code may depend on. Writing the counter into `dgr.HeaderCell.Value` keeps the numbering visible in the row header and leaves every data cell untouched. I still need to check that row headers are visible on this grid. If they are not, the numbers simply stop showing, which is better than corrupting the data.

The contact detail builder reads cells 6 through 24 by position and pairs each with a hard-coded label, such as "Business Address", "Home Fax", and the work and home address parts. Positions only line up if the grid's column order matches the order the builder assumes. Any added, removed, or reordered column shifts every label onto the wrong field. I will look each cell up by column name instead: "BusinessAddress", "BusinessPhoneNo", "HomePhoneNo", "BusinessFaxNo", "MobilePhoneNo", "HomeAddress", the "WorkAddress_" and "HomeAddress_" families, "DepartmentName", and "HomeFax". The labels and the non-empty checks stay the same. I must confirm that the contact grid really uses these column names. A missing name throws from the cell collection, where a wrong index would only show wrong data quietly. The earlier rows of the builder, above cell 6, still need a look to see whether they use indexes too.

For messages, the `Body` string is assigned to `MPreview` and then loaded into the `lblTextBody` browser control after navigating to "about:blank". The body is HTML taken straight from the OLM, so any script or `onerror` handler in it runs inside the preview. I will pass `Body` through `Ganss.Xss.HtmlSanitizer` before it reaches `MPreview`. An existing sanitizer is a better choice than stripping tags with a hand-written regex, which handles nesting and attribute forms poorly. The project needs a package reference for it if it does not already have one.

One edge case is that the sanitizer drops some markup that users might expect to see, so the preview may differ slightly from the original. Only the preview path changes. Exports read from the store and are unaffected. A test should load a mail whose body is "<p>Hi</p><script>alert(1)</script><img src=\"x\" onerror=\"alert(2)\">" and assert that `MPreview` equals "<p>Hi</p><img src=\"x\">".

For contacts, the test should select a row, confirm that the display name label is correct, then sort by "FullName" descending and assert that "Company" still holds its value. Together these checks cover folder isolation, sort-safe numbering, and field-name lookups.